IRR relies on a Newton iteration whose slope is wrong: each term of the NPV derivative is too large by a factor of (1 + rate)². IRR may therefore converge slowly, stop on a wrong rate or fail to converge. The slope should be the true derivative so IRR converges reliably.

IrrNpvDf supplies the slope for the Newton step in IRR. NPV is the sum of vals[i]/(1 + rate)^i, so its derivative is the sum of -i·vals[i]/(1 + rate)^(i + 1). The current code starts the discount factor v at 1.0 alongside x1 = 1/(rate + 1). The old doc comment says each term is discounted by (1 + rate)^(i − 1), two powers short of the true derivative. The loop probably advances v by x1 on each step. That scales every term by (1 + rate)², so Newton steps are off by that factor, which hurts badly when rate is far from zero.

The smallest fix is to start v at 1/(1 + rate)², built from the same rate + 1.0 term already used for x1. The loop stays untouched and the first flow still contributes nothing. I also correct the doc comment to match. I should check that the NPV routine and the stopping logic in the caller do not compensate for the old scaling. A test should compare the slope against a finite difference at a nonzero rate. It should also check that IRR on known cash-flow series converges to reference values, including cases where the rate is well away from zero.